FreeCoinScene is hard to read in places because of throwaway single-letter names. The loop that fades every Image and Text under the reward panel to transparent calls its Transform `a`. The coroutine that counts the total-coin label up in 25 steps also uses `a` as its step counter. One Instantiate call carries an `as GameObject` cast it does not need. I want these names to say what they hold and the extra cast gone. Behaviour must not change: the same fade, the same coin scatter, the same count-up values. This matches the naming cleanup going on in the other scene scripts.

Today the reward panel setup walks every Transform under RewardText's parent using GetComponentsInChildren. It calls that Transform `a`, and for each one that has an Image or a Text it keeps the RGB and sets alpha to 0. Later, the coin count-up loops `a` from 0 while it is below 25. Each pass scales the label to 1.2, writes startNum + a * dealNum to TotalCoinScene's TotalCoinText, and waits 0.024 seconds. The coin drop creates each clone with Instantiate(IconCoinTemplate, CoinCollectGroup.transform) and casts the result with `as GameObject`. The code does nothing wrong. It is just hard to read, because `a` means one thing in one method and something else in another.

I will rename the fade loop variable to `child`, since it is a child Transform of the panel. I will rename the counter to `step`, since it counts steps of dealNum. The comment above the loop already talks about "25 steps", so `step` fits it. I will also drop the cast. The generic Instantiate overload hands back the same type as the template it is given. So if IconCoinTemplate is declared as a GameObject, the result already has that type and the cast does nothing. I should check the field's declared type before I remove it. If the field were a plain Object, the line would stop compiling.

I am keeping the rest as it is. I could also cache GetComponent<Image>() in a local to avoid calling it twice, but that would be a separate refactor beyond a rename. The loop bounds, the alpha value of 0, the 1.2 scale and the 0.024 s wait all stay the same. So does the order of the Image and Text checks, and the dealNum branches chosen by rewardName.

There are no edge cases here, because nothing in the logic moves. Each new name must be unique in its scope and must not hide a field. I need to check that the class has no members called `child` or `step`. There is nothing new to unit test. A quick manual run of the free-coin reward should still show the panel fading in, the coins scattering, and the total counting up to startNum + 24 * dealNum.